The dialog form reports whether it finished through a method call, `IsCompleted()`, while neighbouring state such as the record's `IsEnabled` is read as a property. Completion should be exposed as a read-only property instead. Every caller should read it the same way, and the behaviour after the modal dialog closes should stay unchanged.

In this file, two places show a `MainForm` through `ShowModalDialog` and then call `IsCompleted()` on it. In the first, the copy-notice path returns that value directly, so the status read and the `UpdateChecker` step after it are never reached. In the second, the activation path uses the value to decide whether to go on to `UpdateChecker.CheckLicense(ed, false)`. The command-handling code elsewhere makes the same call after `RefreshButtonState()`. Once `MainForm` exposes `IsCompleted` as a property, these method calls no longer compile, so every call site has to drop the parentheses together with that change.

This is a pure shape change. Each site should read the same boolean at the same point as before, with no change in ordering or early returns. I still need to search the whole project for any other `IsCompleted()` callers. A test should check that a completed dialog still lets each path continue, and that a dismissed one still stops or returns false exactly as it does now.